Two problems turn up in Xtract deconvolution output. First, when the custom-carrier option is on and the user has set a custom adduct mass, output masses that include the adduct still add the mass of the adduct element (H), not the custom mass. Users with non-proton carriers therefore get wrong reported masses. Second, if no peak is found near the most abundant isotope's m/z, the intensity lookup gets a negative index and can fail. Both cases should give correct results.

When IncludeAdductWithOutputMass is set, the adjustment loop over ResultCollectionXtract adds a carrier offset to each result mass. That offset always comes from Formula.AdductMass on _xtractAttribute.AdductElement. The comment next to it even says that the element stays H for a custom carrier, so the custom mass is ignored. I plan to pick the offset once, before the loop: use _xtractAttribute.CustomAdductMass when UseCustomAdductMass is true, and otherwise keep the element-based value. That leaves the loop alone and keeps the existing behaviour for standard adducts. I also need to update the comment to match. Changing AdductElement itself is not the right fix, because a custom carrier has no element to stand for it.

Separately, massAbundantIndex comes from inputSpectrum.GetPeakIndex with a 5.0e-3 tolerance. I assume it returns a negative value when no peak matches, which is how the index check in my fix treats it. GetIntensity is then called with that index anyway. I'll check the index first and use 0.0 when it is negative. Tests should cover three things: a custom adduct mass shows up in the output masses, the H offset is unchanged when the custom flag is off, and a most-abundant m/z with no peak within tolerance gives zero intensity and no failure.